The test that prepares every translated SQL statement on MariaDB fails for cursors whose translated SQL holds several statements joined by semicolons, because the server will not prepare more than one statement at a time. Each statement should be checked on its own. When a check does fail, the report should show the SQL that failed so it can be diagnosed.

Right now the test wraps the whole of translated.Sql in a single PREPARE s FROM '...' after escaping backslashes and quotes. A translation that yields more than one statement joined by semicolons therefore goes to PREPARE as one string. MariaDB prepares only one statement, so the test records a failure even when every part is valid. I'll split translated.Sql on semicolons and prepare each piece separately. The split has to skip semicolons inside string literals, so I'll use a regex lookahead that only matches a semicolon followed by an even number of single quotes. A doubled quote ('') inside a literal still keeps the count even, so it works too. Pieces that are only whitespace get skipped, which covers a trailing semicolon.

The failure message now carries the full translated SQL on an indented line after e.Message. That way a failing cursor can be read without rerunning the translation. The count++ stays once per cursor rather than once per statement. Cursors with a single statement behave as before.